The online round test does not play a round the way two real players do. The host loads the battle and starts alone, and only then does the second player join. The hit is also faked: the shell is moved onto the enemy tank instead of being fired at it, so the real missile hit path never runs. On top of that, each test class keeps its own copy of the same scene-building and frame-waiting helpers. The test should follow the real join order, land a real shot, and share those helpers with the other test classes.

Right now the online round test has the host join a random room, load "Stage1" through the scene builder, and wait until GameMaster reports a started game with a main player. Only after that does it create the NetTester bot, start it, and wait for the bot's tank to appear. So the host enters a round nobody else is in, and the second tank turns up later as a late join. That is not the case I want to cover. I want the host's GameServer to enter a round that is already running and to be told about the player who is already there, so it builds that player itself.

To get that, I move the tester ahead of the scene load. It joins the host's room first and starts the round. I poll gs.GetRoomInfo, with a short sleep so the reply can arrive, until mRoomInfo.gameState is 1. The tester's GameObject has to live through the scene load, so I mark it DontDestroyOnLoad. After that the single wait covers both conditions: GameMaster exists, the game has started, and the tester's tank exists under NetTester.testName plus "0". I also wait until Time.frameCount is a multiple of 5 before loading. My guess is that some periodic work in the game runs on that cadence, and lining it up keeps the entry timing steady. I still need to check which code runs that way.

The shot needs the same kind of fix. Teleporting the shell skips the missile's own flight and hit handling. Instead I call shell.shoot toward the enemy's position, since there is no physics here to carry it, and then wait until the shell is no longer busy, so the hit is handled before I check the foe's health. Before firing, I wait for both the cooldown and a free missile (`fire.missileAllBusy`). Otherwise a second shot could find every pooled missile still in use and never fire.

A real hit probably depends on parts the test body prefab lacks. I add a BoxCollider at "Body" so the missile has something to strike. I also add an AnimationSink whose curves come from a shared empty AnimationCurve, with an AnimationFloat beside it, and leave the sink disabled. The idea is that code which looks these components up finds them, but the sink does not drive the mesh during the test. Which game code reads these components is something I still need to confirm.

The helpers Until, Go and Add, and the Tanks mesh hook, are currently copied across this class, BattleTests and NetworkTests, and the copies have drifted apart. This class steps 0.1 s per frame and puts Host.Exceptions in the timeout message. NetworkTests steps 0.05 s and does not include them. I move one version into the static World class and bring it in with `using static World`. That version steps 0.05 s, keeps the 5-second limit, and reports Host.Exceptions on timeout. This test's step size halves as a result, which should only make the polling finer.

The test should pin down a few things. The round is already running (gameState 1) before the host loads the scene. The host still ends up as an online game, not a single game. The foe's tank is placed at (20, posTran.y, 0). A fired shell brings the foe's health down to 50 through the missile's own hit handling. If the running round, the foe's tank or the foe's health of 50 never comes about, the test fails through Until's timeout, and the failure message carries the host exceptions.